When the server can't be reached or a call times out, ProgramLogin reports success, so the silent re-login after a channel fault "succeeds" and later calls fail in confusing ways. Communication and timeout failures during login should count as a failed login and surface as an error. Also, switching the app server with Set_Appserver leaves the old channel open, and Dispose can throw if closing the channel fails. Old channels should be released when replaced, and disposal should never throw for a channel that won't close cleanly.

Right now ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, puts the message in p_txtError, and returns 0. InicializaServer rebuilds the channel from g_valueA and g_valueB, replays the last login, and only throws a COMException when the return is 1. So when the server is down, the rebuild looks successful and the failure shows up later somewhere else. I'll make both catches return 1. That makes InicializaServer throw for these cases with no change to InicializaServer itself, and I'll correct its summary to match. Other callers of ProgramLogin that might treat 0 or 1 differently still need a look to make sure they expect a comms failure to count as a failed login.

Set_Appserver assigns a fresh ServiceWrapper channel to com and drops the old one without closing it, which leaks channels whenever it's called again, including through InicializaServer. I'll abort the previous channel when com is not null, rather than close it. The old channel may be faulted, and Close on a faulted channel throws; Abort is immediate and does no graceful handshake we need for a channel we're throwing away. On the first call com is null, so nothing is aborted.

Dispose already aborts a faulted channel, but it can still reach Close when the channel faults at that moment or the close times out. Wrapping Close in a try and aborting on any exception keeps Dispose from throwing.

Tests should cover four things. First, a login against an unreachable endpoint returns 1, and InicializaServer throws a COMException for it. Second, calling Set_Appserver twice aborts the first channel. Third, the first call to Set_Appserver works when com is null. Fourth, Dispose completes without throwing when Close fails.